When the machine running the preprocessor uses a comma as its decimal separator (German, Czech and similar locales), the generated INP file writes fatigue parameters such as FATIGUE_MAX_FRACT_STRAIN_MULT and FATIGUE_COD_LOAD_COEFF with a comma. For example, a four-step apply interval produces "0,25" instead of "0.25". The solver expects a dot, so fatigue analyses either fail or read wrong values depending on the user's regional settings. The INP output should be identical whatever culture the program runs under.

The fatigue section of the INP writer emits its numeric SET lines through `sb.FormatAppendLine`. That formats with the current culture. The multiplier is a double, computed as `1.0 / interval.NumberOfSteps` in one path and `1.0 / interval.NumStepApply` in the other. `interval.FatigueCodLoadCoeff` is written in two places too. Under de-DE all of these come out with a comma, which breaks the solver's parser. The cause is simply the culture-sensitive formatting of non-integer values.

I could set the thread culture to invariant around the whole `CreateInp` call. That would hide the issue but change global state, and it would mask any other place where culture matters. Instead I switch only the affected calls to `FormatInvariantAppendLine`, so each numeric line is explicitly culture-independent. The FATIGUE_CYCLES lines print cycle counts that are probably integers. Integers have no decimal separator, so I leave those calls alone. Switching them would be harmless, but it isn't needed. The same problem appears in the construction-time selection line, where `_constrTime` is formatted. That call needs the invariant form as well.

The test should run `CreateInp` with `CultureInfo.CurrentCulture` set to de-DE on an "Apply" fatigue interval with four steps. It must restore the original culture in a finally block so other tests aren't affected. It should then assert that the output contains "SET FATIGUE_MAX_FRACT_STRAIN_MULT 0.25" followed by a newline. Four steps gives an exactly representable value, so the assertion doesn't depend on round-trip digits.